Every view model that calls the dms/Query endpoint builds the same request body, yet each one names the dynamic object differently: consumerDataObject here, and elsewhere QueryBuilder, headerInnerObj, transactionObject, newpickListobject and so on. These names mislead readers. Calling something "header" or "transaction" suggests it means something else. That makes the query code harder to compare across files and to review. Give this request body one plain, consistent name everywhere, with no change to what is sent.

Right now this method builds an ExpandoObject called consumerDataObject. It fills in the trimmed AuthenticationToken and ManagerKey, FieldID "1000916", ViewID "1000068", FilterCompanyID, and a FilterString of "CompanyID=" plus companyID. It also sets the string-typed IsDistinct, PageNumber and PageSize ("50"). Then it serializes the object with JsonConvert and posts it to apiURL + "dms/Query". The name "consumerDataObject" says nothing about its role. It is simply the JSON body of the query request. The sibling view models each use a different name for the same shape. I'm renaming the local to payload here and in those files. An ExpandoObject serializes by member names, not by the variable name, so the JSON stays byte-for-byte the same.

I'm choosing a rename over extracting a shared builder, even though the duplicated fields invite one. The field and view IDs, the filter string and the page size differ per call site, and some call sites set content type and encoding while others don't. A helper would change behaviour in ways a pure rename doesn't. The comments stay as they are, including the notes about a null token throwing into the catch and cookies coming from the last logged-in user. Those facts don't change. I still need to check every reference in each method, since a missed one fails only at compile time. The remaining call sites further down the other files still need the same treatment. A test should only confirm that the serialized body is unchanged for a given token, key and companyID.